Screens leave themselves using a mix of status codes: Transition, Change, NEXT_STATE, CLEAR, NextStateExternalArgs, and Delete. Each screen's normal exit to the next screen should report one consistent status, so the state manager handles every hand-off the same way.

In SlotState there are two normal exits, and both raise a state event with StateStatusCodes.Transition. The first is backing out to Screen.Title with "FromSlots". The second is confirming a slot, which goes to Screen.Intro for a new game or to Screen.Play otherwise. Other screens handle their normal hand-offs with other codes: the title menu uses Transition, IntroState uses Change, PlayState uses NEXT_STATE, the logo screen uses CLEAR, and the controls screen uses NextStateExternalArgs. With this many codes, it is unclear which of them the manager actually treats as "go to the target screen". Keeping them all probably means maintaining duplicate handling for each.

I am moving every ordinary exit to StateStatusCodes.ExitedNormally and leaving the target Screen and the argument arrays unchanged. I am not picking one of the existing names as the standard. The title menu's quit path uses Delete, which means something different, so it maps to Quit and not to ExitedNormally. The enum and the manager's switch still need a look, so that ExitedNormally and Quit exist there and the older codes are actually gone. A test should pin down that Back and slot confirmation in SlotState each raise ExitedNormally with the expected target screen and arguments.